When a channel transmits on one board type and receives on another, picking a transmit probe for an input on the FPRHF1 inputs grid skips channels whose receive side is on a different module. The probe should reach every channel transmitting on that board input, whatever module receives it.

The grid edit handler walks the physical channels. For each one it then checks the TX side (SettingTX.F1Module == m_board and the ivSettingFPRHF1 TX input equals InputsGrid.Row) and sets TXProbeId. It does the same for the RX side. But the whole block is gated on SettingRX.ModuleType being FPRHF1 only. A channel that transmits on FPRHF1 and receives on FPR8 never gets inside, so its TXProbeId stays stale. The comment above already says TX and RX can sit on different inputs, so the gate has to accept either side. I widen it to check SettingTX.ModuleType too, as the FPR8 and FPR8A controls need.

Once the gate is wider, a channel can get in with only one side on FPRHF1. Each cast to ivSettingFPRHF1 must then be reached only when that side's F1Module is m_board. In the TX check the module test comes before the cast and short-circuits. I still need to look at the RX branch for the same order. A test should build mixed channels: FPRHF1 to FPR8, FPR8A to FPR8, and FPR8 to FPR8A. It should set the probe on each board's input and assert that every TXProbeId matches.